When a vacation (férias) record is loaded, every counter is read from the stored row except the total number of days. After loading, that total stays at its default. Screens, reports and tests relying on it then show the wrong figure, so it should be filled in like the other counters.

The loader reads the first row of the query result and copies each counter into its property through NPSolucoes.Conversor.GetNumero: DiasAntecipados, Faltas, Dias, Gozados, PorGozar, PorMarcar and the rest. TotalDias has a column in Campos, but nothing assigns it on load, so a fetched record keeps its default value. This probably went unnoticed because nothing read the total back after a save. New tests around salaries and vacations round-trip these records, so the gap now surfaces. The fix is one more assignment in the same block, using the same GetNumero conversion. That way an empty or DBNull column becomes a number the same way as for its siblings.

Before relying on this, I still need to check that the underlying query selects the TotalDias column. A test should insert a vacation record with a known TotalDias, load it by code, and assert the value matches.